The variable that holds the result of evaluating `__settings.accountingPlatform` is called `accountingPlatformTask`. That name suggests it holds a task, but it holds the already-awaited script response. This is part of a naming cleanup. It should be renamed so readers aren't misled about what it holds, and behaviour must not change.

The code awaits `webBrowser.EvaluateScriptAsync("__settings.accountingPlatform")` and stores the outcome in `accountingPlatformTask`. It then reads `.Result?.ToString()` from that variable. Because of the await, the variable holds the evaluation response, not a Task. Reading `.Result` on something named "Task" looks like a blocking wait on a task, which is exactly the misreading to avoid. I'll rename it to `accountingPlatformResponse`, which fits what `.Result` means on the response object.

This is a local rename only. The null-conditional `?.ToString()`, the exact comparison against "QuickBooks Desktop", and the dismissible error modal all stay as they are. The same cleanup also covers other renames and namespace shortenings: `utc` to `syncTime`, `e1` to `ex`, `lastFourChars` to `extension`. There is no new behaviour to test. A check that export is refused with the modal when the platform isn't exactly "QuickBooks Desktop", including when the result is null, would confirm nothing changed.